Initializing fertilization plot parameters crashes with a null reference when the previous plot is missing, for example because previous plots were not loaded or do not contain the id. The code even notes this case. Initialization should go on without previous or penultimate plot data instead of throwing.

When building the init parameters, the code looks up `previousPlot` and passes it to `GetPreviousFertiPlotToInitFertiPlotParameters`. It then reads `previousPlot.PlotDescription.PreviousPlotId.HasValue` to decide whether to fetch the penultimate plot. The comment right there says `previousPlot` can be null, yet nothing checks for it. The property access throws, and the helper probably dereferences `previousPlot` too once `_previousFertiPlots` is non-empty. So a missing previous plot is a normal situation that ends in an exception.

I'll guard both spots. In the caller, the penultimate lookup runs only when `previousPlot` is non-null. In the helper, it returns null early when `previousPlot` is null, the same as it already does for an empty `_previousFertiPlots`. That leaves `PreviousFertiPlot` and `PenultimatePlot` null, which fits the existing "nothing available" path. I prefer this to throwing or skipping the whole plot, because partial history shouldn't block initialization. A test should build parameters with no matching previous plot and assert that no exception is thrown and both properties are null. It should also cover non-empty `_previousFertiPlots` with a null `previousPlot`.